The banner code keeps a private "banner shown" flag that only records the return value of the ad request, not whether a banner is actually on screen. Its documentation promises more than the code does. The banner logic should stop claiming to know the display state and simply ask for a banner when appropriate.

Right now UpdateBannerInfo assigns mBannerShown from mBannerWanted && !mInIAP && RequestAd(). Because of short-circuiting, RequestAd runs only when the game wants a banner and no purchase is in progress. The flag then holds whatever RequestAd returns, which is a request result rather than proof that a banner is visible. The summary comment also says the method "shows" the banner once the network fills it, which overstates what happens. The flag is private, so any reader has to be inside this class. Dropping it probably means checking for reads elsewhere in the class, and some neighbouring change may be involved too.

I plan to delete the field and write the method as a plain guard: if mBannerWanted and not mInIAP, call RequestAd and ignore its return value. I will also reword the comment to say the method asks the network for a banner. The calls to RequestAd stay exactly as before, so nothing changes at runtime except that the misleading state goes away. A test should confirm that RequestAd is called once when the banner is wanted and no purchase is running, and not at all when either condition fails.